The annotation appearance builders emit their content streams through helpers whose names say nothing about their jobs. Writing raw operator text, writing a row of numbers, setting a stroke or fill colour, and working out the form Matrix from a BBox and rotation all sit on classes named for path events or process handling. This makes the square, ink, border and overlay appearance code hard to read and easy to misuse. The helpers should live under names that say what they write, with every appearance stream coming out exactly as it does today.

Right now the rectangle appearance in this file builds its normal stream in a fixed order. It writes the opacity operator text, sets the stroke colour when BorderColor is set and the width is above zero, writes the width followed by "w", writes the inset rectangle followed by "re", and then writes the paint operator picked by operatorIndex. The overlay appearance instead sets the fill colour when OverlayInteriorColor is set and writes the inset rectangle followed by "re" and the paint operator, or it writes a scale matrix followed by " cm\n/OverlayAppearance Do" when there is an overlay form. Each of those steps goes through PathEventArgs.JoinResource for text, PathEventArgs.ListMemory for numbers and PathEventArgs.AllocateNode for colour. The Matrix entry comes from ProcessHelper.ListMemory(bbox, rotation).

None of these names says what the call does. ListMemory is used under one name in two places with unrelated meanings: on PathEventArgs it writes numbers into a stream, and on ProcessHelper it returns a matrix array. A reader has to open the helper to tell "write this colour" from "allocate a node". The same pattern shows up in the other annotation builders, including the square-style one with dash patterns, the border/underline one, and the ink one.

My plan is to put the stream-writing helpers on a type named for writing PDF tokens, with WriteText, WriteNumbers and WriteColor. The matrix computation goes on a content-operator writer as AppearanceMatrix, and every caller is repointed. I considered keeping the old entry points as forwarding aliases so the move could happen in stages. The callers all look internal to the annotation code, though, and having two names for each operation would keep the confusion going. So I would rather move everything at once, after searching the whole project for any other callers of the old names. Some call sites qualify the names with NetStandard. and some cast to Stream before the numbers call. Those need the same treatment, keeping whatever qualification and cast they already have.

The scope stays narrow. SortQueue on the colour objects and Core.Filters.Filter.ExitActivity are also unclear names, but they are not part of this token-writing family, and touching them here would blur the change. The argument order stays as it is: stream, buffer, start, count, then the stroking flag for colour. The rename must not change behaviour, so the edge cases stay as they are today. When the width is zero no colour or "w" is written. The rectangle stays inset by half the border width. The overlay scale divides by the form's width and height, so a form with zero width or height still gives the infinite factor described in the existing comment. That is an existing concern and a separate issue from this rename.

Other builders that use the same helpers have to move in step, or the build breaks. That covers the square-style appearance with its dash default of 3 on and 3 off, the border builder with its underline and rectangle branches, and the ink appearance with its cm scaling. Any further callers the project-wide search finds also need moving.

A test should pin the produced streams byte for byte, before and after. For the normal appearance, a width of 2 on a 100 by 40 box should still draw its rectangle at 1 1 98 38, followed by the chosen paint operator. For the overlay, a 50 by 20 form in a 100 by 40 box should still scale by 2 on each axis before the Do. The Matrix arrays for each rotation should also match what the old matrix helper returned.